In the HJ1_2 info query screen, the export and the grid disagree. On the first enterprise-category branch the grid shows only the 合计 (total) rows, but the export is given a WHERE without that filter. The export then adds the filter back only when its WHERE is empty, so it lists a different set of rows. The other query path neither filters to 合计 rows nor sets anything for export. Also, clicking the 分机组信息 button with no row selected crashes. Query, grid and export should all show the same 合计 rows, and the button should do nothing when there is no current row.

On the comboBoxQYLB index 0 branch, the grid is filled from a query that keeps only 合计 rows. WhereSQL导出, though, is set to where_1 alone. A comment there says the export re-adds the 合计 condition itself only when WhereSQL导出 is empty. Since the value here is not empty, the exported rows differ from what the user sees. The later path builds sql_hj3 from ViewHJ1_2 with just `where`. It has no 合计 filter and leaves SelectSQL导出 and WhereSQL导出 at whatever earlier value they had, so the export on that path is stale or wrong.

I could instead change the export routine's rule about when it appends 合计. That lives elsewhere, and other callers probably depend on it, so I'll leave it alone. I'll store the complete WHERE, where_1 plus " AND HJ1_21000='合计'", so the export gets exactly the grid's condition. On the second path I'll append the same condition to sql_hj3. Then I'll set SelectSQL导出 to the same " SELECT " + SelectedColumns and WhereSQL导出 to where plus the 合计 clause. One risk: appending " AND ..." assumes `where` already starts with WHERE and a condition. That needs a check in the switch that builds it, because an empty `where` would produce broken SQL. I also still need to confirm that the export doesn't add 合计 a second time when WhereSQL导出 is non-empty. The existing comment suggests it doesn't.

btn分机组信息_Click reads CurrentCell.RowIndex without checking. With an empty result or no selection, CurrentCell is null and the handler throws. An early return is enough here. Tests should check that, on both query paths, the export's row count equals the grid's count and that every row has HJ1_21000 = 合计. They should also check that clicking the button with an empty grid does nothing.